The HCX inventory model classes, NetworkDataItems among them, still point at the vAPI runtime under the `vmware.vapi` namespace. The rest of the project expects that runtime under `renbelia.vapi`, and the models themselves already sit in `renbelia.hcx.inventory.model`. As long as the models name the old namespace, they do not line up with the runtime the project builds against. Every model should reference `renbelia.vapi`, in code and in doc comments, and behave exactly as before. Field names, struct definitions and validation should stay as they are.

NetworkDataItems pulls in `vmware.vapi.bindings` through its using directive. It also spells `vmware.vapi.data.StructValue` out in full in several places: the readonly `__origStructValue` backing field, the private constructor that takes the backing value and throws on null, the return type of `_GetDataValue`, and `CreateEmptyStructValue`, which builds a new StructValue from `StructDefinitions.networkDataItems.Value.Name`. `_GetType` is declared to return `vmware.vapi.bindings.type.StructType`. The javadoc-style `{@link}` and `@see` tags name the same old types.

The underlying problem is a namespace mismatch. The model namespace is already `renbelia.hcx.inventory.model`, and these classes now need to bind against the vAPI runtime under `renbelia.vapi`. Every reference to the old prefix is stale and has to point at the runtime the project actually uses.

I could keep the old spelling and bridge it with using aliases, or trim the fully qualified names down to short ones through extra using directives. Both would hide the real dependency, and both would make these files differ from the other generated models, which spell the types out in full the same way. So I keep the existing shape and only change the prefix: `using renbelia.vapi.bindings;`, `renbelia.vapi.data.StructValue` and `renbelia.vapi.bindings.type.StructType`. The doc comments that link or `@see` StructValue and StructType get the same prefix so they still point at the types the code uses. Nothing else in the file should change. The wire name "entity_id" still maps to `entityId`, `_Validate` still goes through `_GetDataValue`, and the backing value is still created once and overwritten in place on each call.

The same edit has to reach every model that touches the runtime. NetworkDataSwitch, ResourceListErrors and Payload have the same backing field, constructor, `_GetType` and `_GetDataValue` signatures. ResourceListErrors and Payload also name `IStaticStructure` and `IStructure` in their class declarations, and those need the new prefix too. Other model files probably follow the same pattern. Shared pieces the models lean on, such as `StructDefinitions` and `BindingsUtil`, still need a look to confirm that they resolve against `renbelia.vapi` as well, since a mixed state would not line up.

For testing, the main guard is that the model project builds against the `renbelia.vapi` runtime, and that a project-wide search finds no remaining `vmware.vapi` references in code. Beyond that, I want a round-trip test per model. It should build a NetworkDataItems, set its fields, and call `_GetDataValue`. Then it should check that the result carries the "entity_id" field and that the struct name matches `_GetType().Name`. Finally, `_Validate` should pass on a fully populated instance. That pins the behaviour down so the rename cannot quietly change what goes over the wire.